Our TX Text Control wrapper still uses the `Formatted` view mode to switch between page view and continuous text. That value no longer fits the view-mode set we use. Documents should again move between page view and the continuous, unpaged view the same way as before.

Today the wrapper first turns `Normal` into `PageView`. It then treats `PageView` or `Formatted` as the pair it manages: multi-page documents are forced into `PageView`. Later, a document without tables in `PageView` drops to `Formatted`, and one with tables in `Formatted` goes back to `PageView`. Any other mode is left alone. The trouble is probably that `Formatted` is not the right member of `ViewMode` for the continuous layout in the control version we target now. `FloatingText` is the unpaged mode we actually mean.

I only swap the member and leave the logic as it is. The rule the comment describes stays intact: it only switches between page view and formatted and keeps other modes. Every occurrence must change together. If the test in the first block and the assignment and comparison in the toggle disagree, a document could be set to one mode and then never recognised, so it would never switch back. Other uses of `Formatted` elsewhere still need a look.

A test should pin down four cases. A table-free document in `PageView` ends in `FloatingText`. One with tables in `FloatingText` returns to `PageView`. A document with more than one page in either mode is put into `PageView`. Unrelated modes stay unchanged.